The final install step is exposed as `ClassInstaller.doFinal1`. The trailing "1" suggests a numbered sequence that doesn't exist and makes the API confusing. It should be renamed to a plain name (`doFinal`), with callers, tests and the step description updated to match, and the behaviour left unchanged.

Today the window's timer runs the install step by step. Once nothing is left it stops the timer, calls `ClassInstaller.doFinal1()`, clears `ClassInstaller.myProcess`, and sets the status to "Finished: MikuMikuDance is installed." The class summary also names the FINAL stage as doFinal1. The numeric suffix probably comes from an earlier split into several final steps. It serves no purpose now and makes readers look for a doFinal2. I'm renaming rather than adding a `doFinal` wrapper, because keeping both names would keep the ambiguity alive.

The method is renamed in `ClassInstaller`, and every caller has to follow. That means the timer handler here, the summary comment, and the test that puts a dummy a.wav under a wave directory and checks that the directory is gone after the final step. Any other call sites in the project still need a search, since a missed one won't compile. The existing test already covers the behaviour that matters. It only needs to call the new name and keep asserting that the wave directory is removed.